The proxy pattern code no longer builds against the current OpenAPI model surface. Its error reporting uses an old severity value, and it stores the result of the model's entity-template factory in a type that factory no longer returns. Other pattern code elsewhere is in the same state, each spelling severities its own way. The pattern code should compile against the current API and use one consistent severity vocabulary. Every failure the proxy pattern reports today must keep its severity, message and return behaviour, so users see the same errors when applying the pattern.

Right now every failure path in this proxy pattern code calls AddError with ELevel.eError. That covers a non-abstract interface, a return-type conflict, a name conflict with a member of another kind, a member that could not be created, a property that could not be set, an unexpected exception, and a property value that does not match. In the override branch it also declares the created template as EntityTemplate. The model API these patterns now build against reports severities through ErrorSeverity, not ELevel. Its createEntityTemplate hands back an Entity. So this file stops compiling. Sibling pattern files show the same drift: one uses ELevel.eError, another uses ErrorLevel.Warning and ErrorLevel.Error.

I'll move every AddError call here to ErrorSeverity.Error. Each call here is an error today, so the mapping is one-to-one. No message key or formatting argument changes, and the return false or _return = false that follows each call stays as it is. I shouldn't fold warnings into errors anywhere. The sibling file that uses ErrorLevel.Warning should become ErrorSeverity.Warning, not Error, because the severity decides whether the user sees a blocking failure or a notice.

For the template I'll declare et as Entity instead of casting the factory result back to EntityTemplate. The only uses of et in this block are setObjectPropertyValue for "ElementProperties" and whatever is built from it later. The harvester code already calls that same method on an Entity returned from createEntityTemplate, so the narrower type is enough. A cast would only bring back a dependency on a type the API is moving away from. I still need to check the rest of that block for any EntityTemplate-only member use on et. If there is one, it has to be replaced rather than cast around.

This file can't move alone. Other places need the same treatment. The harvester calls createEntityTemplate(null), which should drop the argument. The input-parameter setup uses setMemberDefinition, and the current API takes AddInputParameter instead. FindClassByFQName results are assigned straight to Entity, which needs an explicit "as Entity" now that the helper returns something broader, and the null checks after it still cover a failed lookup. The link properties performer overrides SetValue as a protected method returning Property, but the base now has a public void signature, so that override has to follow. Any other file still referring to ELevel or ErrorLevel also needs a look. One leftover reference keeps the build broken.

For edge cases, the exception handler folds ee.Message and ee.StackTrace into the message, and that should stay exactly as it is. The "Operation" name-hack path sets _return = false rather than returning, so later steps still run after that error. Converting the severity must not turn that into an early return.

For verification, the build is the first check. Beyond that, tests should apply the proxy pattern to a non-abstract interface and to an interface whose method clashes with an existing member's return type. Each case should report error severity with the expected formatted message and refuse to apply. A clean application with an interface and a delegate attribute should create the forwarding operations through the template path, with their bodies set. That path runs through the Entity-typed template.